When a falling platform drops, it can drift sideways and slide off its path. Only its rotation stays locked, and the X and Z position locks are lost. It should fall straight down, with X and Z position and rotation all frozen.

GravityOn turns on gravity and then assigns the Rigidbody's constraints three times in a row. Each plain assignment overwrites the one before it, so FreezePositionX and FreezePositionZ are thrown away and only FreezeRotation is left. The existing comment even admits this, and the scenery test asserts exactly that FreezeRotation-only state. So the platform is free to move along X and Z once it starts falling, which is not what a crumbling platform should do.

RigidbodyConstraints is a flags enum. I'll keep the first assignment to FreezePositionX and switch the other two to |= so the flags accumulate. A single combined assignment would also work. Keeping the first one as a plain assignment matters, because it clears whatever constraints were set before and makes the end state deterministic. The comment should describe the new intent. The test needs to expect useGravity true together with FreezePositionX | FreezePositionZ | FreezeRotation.